The list adapters that build the schedule, results and standings rows use placeholder local names: `_object` for the view that GetView returns, and `__object` for the recycled or new cell in the EnsureXxxView helpers. These names say nothing about what the variables hold, and because the adapters are near copies of each other, the noise adds up. Rename these locals to names that describe their role, the same way in every adapter. Behaviour must not change.

In this schedule adapter, GetView looks up the item at the given position. It declares `View _object = null` and fills it with either a SeparatorView or a ScheduleItemView, depending on `isSeparator()`. A null item leaves the result null. EnsureStandardCellView and EnsureSeparatorView use a `convertView as ...` cast. When the cast fails, they build a fresh view. When it succeeds, they bump VersionID with Interlocked.Increment and call Reset. All of that logic is sound. The only problem is that `_object` and `__object` tell a reader nothing, and the underscores make them look like special or generated names.

I'll rename the GetView result to `view`, since it is what the method hands back as a View. I'll rename the helper locals to `cell`, which matches the `cell` variables already used inside the GetView branches. Those inner `cell` variables live in separate block scopes from the outer `view`, so there is no name clash in C#. Inside each helper, `cell` is the only local, and passing `ref cell.VersionID` works exactly as before. I considered extracting the repeated Ensure pattern into a shared generic helper. I'm leaving that out so this stays a pure rename that is easy to review.

The same rename has to be applied to the results adapter and the standings adapter, which has a third helper, EnsureStandingsCellView, so the three stay consistent. There is no new behaviour to test. A build, plus a quick scroll through lists that mix headers and rows to exercise view recycling, should be enough to confirm nothing moved.